In the grade dialog, prices with decimals are parsed wrongly: the price mask shows them with a decimal separator, but reading them back just strips the current culture's separator, so values depend on the machine's locale. Also, OK is accepted with an empty grade name or with fewer prices than there are price groups. Prices should round-trip correctly regardless of locale, and incomplete input should be refused.

Today DlgGrade fills mtbPrices from cfg.PriceString and, in GradePrices, removes the current culture's NumberDecimalSeparator from the text, splits on single spaces and parses each piece with Int16.Parse. That only works when the typed text has exactly the number of decimals that the stored whole number implies, and when the culture separator matches what the mask shows. Repeated spaces give empty entries that break Int16.Parse. btnOk_Click only checks that the price array is non-empty, so a blank name or a short price list gets through. I want the dialog to keep the Config it gets in the constructor, to fill the mask with PriceGroupsString (one price per price group), and to parse each entry as a decimal. I would accept either comma or dot by mapping comma to dot and parsing with InvariantCulture, then multiply by 10 to the power cfg.DpPrice and round to a short.

Splitting with RemoveEmptyEntries handles padding in the mask. Dropping the separator while the value is still text would be the wrong fix, because it loses the scale whenever fewer decimals are typed. OK should beep unless the name is non-empty and at least cfg.PriceGroups.Count prices are given. DlgGrades calls UpdateGradePrices with this result for both add and edit. A test should set DpPrice, enter prices like "1,5" and "2.25", and check the stored whole numbers. A second test should check that a short list or an empty name is refused.